The task details window crashes the whole app whenever loading or archiving a task fails, for example on a service or database error. This happens when the window opens, when it reloads after an edit is saved, and when archiving. The error should instead appear as a warning message box in Arabic, and the window should stay usable.

Right now `TaskDetailsWindow_Loaded`, the post-edit refresh, and the archive handler each await service calls straight from `async void` event handlers. Any exception from `LoadDetailsAsync` or `_service.ArchiveAsync` escapes onto the dispatcher with nothing to catch it, and that probably takes the application down. I'll wrap each await in its own try/catch and show `ex.Message` in a warning `MessageBox`. Loading uses the "المهام" caption and archiving uses "أرشفة المهمة", so the user can tell which action failed.

For archive, setting `DialogResult = true` and calling `Close()` must stay inside the try. If archiving fails, the window then stays open and the caller isn't told the task was archived. I'm catching at each handler instead of inside `LoadDetailsAsync`, because only the handlers decide what happens next, such as closing the window. A catch-all `Exception` is fine here because these are UI boundaries. To test, make the service throw and check that a message box appears, that the window stays open, and that no `DialogResult` is set.